The compiler tool no longer builds because several call sites refer to setting, enum and method names that do not match what the shared helpers and enums now declare, for example the Beta/Normal build-type setting. References need to line up again so the project compiles and behaves as before.

Here the command-line parsing sets the build type to Beta when the raw line contains "/BETA" and to Normal otherwise, then reads "/DEBUG" for the project build mode. The logic is fine; the trouble is naming. The property and enum are still referred to as SISTEMA_TipoCompilacaoDRADEVIO and TipoCompilacaoDRADEVIO, while CompiladorHelpers and the enum are probably declared under the UAU name now. Other spots have similar name drift, such as AtualizarVersaoUAU, TipoAberturaVb6.Texto and PathOrigemFonteProjeto.Gerencia. I am pointing the callers at the declared names. Renaming the declarations back would only spread the mismatch further. The flag matching stays substring-based and case-sensitive, and its comment stays accurate.

The same build-type rename has to reach the settings screen, which sets both radio buttons from the stored value and writes it back, and the module updater, which writes True for a Beta build and False otherwise. Unused usings can go. A test should check that "/BETA" gives Beta, that a line without it gives Normal, and that the written constant follows that setting.